Deleting a custom Modbus driver by its id must remove only that driver's file. A driver whose id merely begins with the same digits, such as 42420 next to 4242, has to survive. Otherwise deleting one instrument can silently wipe out an unrelated user-defined driver. This behaviour should be pinned down by a test.

`DriverDctManager.Instance.ProcessDeleteInstrument` takes a numeric driver id and removes the matching custom driver file. I still need to check how it finds that file: by parsing `driver_id` from each XML, or by matching a file name or text prefix. A prefix or substring match would also catch 42420 when asked for 4242. This suite has no case where two custom drivers share leading digits, so that mistake would pass unnoticed. No production code changes here. The job is a regression test that holds the exact-match behaviour in place.

The fixture already sets up two paths in the custom driver location, `_good` and `_broken`. I reuse them rather than invent new paths. I fill both from the shipped WM20 TCP driver, fetched through `ModbusDrivers.XmlDefaultDriverContent`, and rewrite `<driver_id>1</driver_id>` to 4242 in one and 42420 in the other. Cloning a real driver keeps both files valid, so neither is skipped for being malformed. After deleting 4242, the test asserts the first file is gone and the second still exists. The test needs a `using` for the namespace that holds `DriverDctManager`.